Gear saved by the battle scene does not load back in a later scene. The default sprite names for every equipment slot contain an underscore ("Gear_Chest", "Gear_Helm", and so on), and the saved gear data is split on underscores, so a reloaded item's fields come apart wrongly. Saved equipment should survive a scene restart unchanged for every slot.

Right now the BattleScene setup gives each equipmentManager sprite array (chest, helm, shoulders, bracers, ring, trinket, weapon, boots, offhand) a single name of the form "Gear_X". The save format joins an item's fields with '_' and splits them again on load, so a sprite name with its own underscore becomes an extra field and shifts everything after it. The gear tests already work around this. Their scene builder overrides all nine arrays with names that have no underscore. I could escape the separator in the save format or change the delimiter instead. But that touches the serializer and any existing saved data, while the only trigger here is our own default names. So I'm renaming the defaults to "GearChest", "GearHelm" and the rest, with a comment saying why underscores are off limits.

Once the scene itself is right, the override in the test helper is redundant and should go. The Restart helper currently copies PlayerPrefs' private prefs dictionary by reflection around Host.Reset. It should become a plain reset that keeps saved prefs, which probably means Host.Reset needs a keep-prefs option. A test should save gear in one scene, restart with the same seed, and check that every slot's sprite and stats load back identical. Then no other sprite name with an underscore can slip back in unnoticed.